When an item that does not allow quantity or amount changes is added to the cart, the member-price refresh skips every other line. When such an item is already in the cart, it still gets repriced. Member or customer pricing should follow each line's own AllowChangeQtyAmt setting, so lines that allow changes get the correct prices.

Right now the FindAll that builds lastSalesItemList tests dataBaseByDetail.AllowChangeQtyAmt. That is the flag of the item just added, not of the row being filtered, so the condition is the same for every row. If the new item disallows changes, the list comes back empty and no existing row gets member pricing. If it allows changes, rows that themselves disallow changes still slip into the list. The fix is to test p.AllowChangeQtyAmt on each row. The other conditions (BaseForm.SalesMode, !p.IsDiscount, PromType not HandFree) stay as they are. The separate check on the new item itself, described in the comment about member price, still governs whether that item gets member pricing.

The same mistake sits in the sibling sales forms, in the lstMemberPrice, saledetailsTemp and listSales filters, so I fix them all the same way and update the comments on lstMemberPrice and saledetailsTemp. A test should add a no-change item to a cart that holds changeable lines and check that those lines still get the member price. It should also check that an existing no-change line is left alone when a changeable item is added.